Across the FENBETO data-access classes, methods that run a query first create an empty DataSet and then immediately overwrite it with the result of execSql. The empty object is never used, so each call allocates something that is thrown away. It also makes readers wonder whether that empty instance matters, for example as a fallback. We want these methods to declare their result where it is first assigned, with no redundant allocation, and the query results and error handling must stay exactly as they are.

In this class, the "add" branch of validation, Pesquisar and Efetivado all follow the same pattern. They declare DataSet ds = new DataSet(), build the SQL string, and then assign ds = dbAcess.execSql(Sql, Banco). Nothing reads ds between those two points, so the fresh instance is dead the moment it is created. The same pattern shows up in the area, sector, item-family, goals and non-blocking-item classes. Those get the same treatment, so the code reads consistently across the project.

The fix is to declare the variable at the execSql call itself. I considered keeping the declaration at the top and simply dropping the new DataSet(). That would leave a variable that is in scope but unassigned across several lines, with no benefit. Declaring at the assignment also narrows the scope, which helps in the "add" branch, where ds only matters for the duplicate check.

Pesquisar has a comment explaining that it uses its own DataSet so that DsPeriodos keeps the row Localizar found, which Modificar checks. That comment still holds, because ds stays a local. I move the comment next to the new declaration so it stays attached to the line it explains.

Each ds is only read after the dbAcess.Erros check, and the early returns do not depend on the initial empty instance. Behaviour therefore stays the same whatever execSql returns. Where another method ignores the result entirely, such as a DELETE or an INSERT, I drop the variable and just call execSql.

No behavioural test is needed beyond confirming that the project compiles. Existing paths should keep working: Pesquisar returns the same rows, Efetivado returns the same flag, and the duplicate-period check still works.